The SdstTag and SdcTag members carry long prefixes such as CheckInteroperability, CheckInteroperabilityResponse, AddresseeContext and ResultProcessing, plus cryptic ones like CDtSDJob and SdTestCaseId. These names are hard to read and repeat the context they are used in. They should become short, descriptive names across the model classes, with element behaviour unchanged.

This file is the system-time model. Its V4 variant's parameterless constructor always writes a time element. The parameterless constructor defaults the value to DateTime.Now. The XDocument constructor passes the argument through even when it is null, and the getter casts the element straight to DateTime. All of this goes through SdstTag.CheckInteroperabilitySystemDateTime, and the same tag is what AllowedSdstRootTags yields. The enum members are being renamed project-wide, so CheckInteroperabilitySystemDateTime becomes SystemDateTime. Every reference has to follow, or the build breaks. I am only renaming the identifier. I keep the null pass-through in the document constructor and the throwing getter as they are, so I don't mix a behaviour change into a rename.

The other references need the same update: the interoperability request and response models, the addressee context (UserAgent, TransmissionDate, RequestId, TestCase), the processing results (ExpectedAvailability, Processing) and the job model (JobKey, TestCase). The job model's order comment still needs the test case to come before the job. What matters is that the XML element names the tags map to stay the same. I still need to check how the enum resolves element names, in case it uses member names. A round-trip test should pin down that serialized documents are identical before and after the rename.